The first-month playthrough test still records token counts at several points: at the start of weeks two through five and again after the third week's rooms. These values were useful while tracking down how tokens move between lobbies. Nothing in the playthrough checks them, so they only clutter the recorded values and the flow of the scenario. Drop these diagnostic snapshots and keep the scenario's real observations and the playthrough itself exactly as they are.

Right now `FirstMonthPlay` has a small helper, `LogTokens`, that stores a tuple of `Inn.CurTokenMou`, `Inn.CurTokenSea` and `Inn.CurTokenAll` under the key "Tokens_" plus a label. It gets called after `ToTheLobby()` in the second, third, fourth and fifth weeks. Separately, "Tokens_afterRooms" is set inline after the two `Rooms` calls in week three. These all look like leftovers from debugging token flow. They sit beside the meaningful keys such as "SecondLobbyEntry", "Built" and "ResultView" but add no value of their own.

I'll delete all five recordings and the helper. The inline "Tokens_afterRooms" set goes as well, because it is the same snapshot written by hand. I don't want to keep the helper around for later use, since an unused private method is just more clutter. Removing only the calls and leaving "Tokens_afterRooms" in place would also be half a cleanup. None of these calls change game state: `Set` only writes into the recorded values. So the order of `SaveInSlot`, `EnterStage`, `Rooms` and the later reads of `Values["Built"]` stays the same.

What still needs a look is whether any assertion or test reads a "Tokens_*" key out of the recorded values. If one does, it will fail with a missing key and has to be removed or rewritten against real behaviour. I'd expect none, because these keys were probably never asserted. After the change, the existing playthrough tests should pass unchanged, which shows the removal had no side effects.